The quick-drug buttons on the battle option page do not work: using the HP or MP potion in either instance battles or main battles sends the wrong identifier to the server. The server expects the unique id of a specific item the player owns, not the item's type id. Players should be able to drink their selected HP or MP potion from this page in both battle modes, with the server consuming an actual owned potion.

Right now each of the four quick-drug handlers in OptionPage sends ReqBattleQuickDrug with ItemUid set directly to hpItemId or mpItemId. Those fields hold the item's type id (the configured potion), while ItemUid is meant to identify one owned stack. So the server gets a value that matches no item instance and probably rejects the request or does nothing. The fix is to resolve the type id to an owned instance before sending. I use ServerData.GetItemByItemId and take the ItemUUID of the first entry. This is the same at all four call sites: HP and MP, each in InstanceBattle and MainBattle. Only the value assigned changes; Tp and the response handling stay as they are.

I am not changing what hpItemId and mpItemId store. They are probably set from config or item-selection code that thinks in type ids, and other code may depend on that. Resolving at send time also makes sure the uid always belongs to a stack that still exists. One edge case worries me. If the player holds none of that potion, taking the first entry will throw, assuming GetItemByItemId returns an empty collection and not null. I need to check how that method behaves and whether a guard already stops the handler earlier. A test should press each of the four buttons with a potion in the bag and confirm the request carries that item's UUID. It should also cover the button with no potion owned.